The menu code has names that no longer say what the things are. The level-selection screen labels its entries "Level 1" through "Level 4", but its fields and handlers still talk about save slots. The pause menu holds one local entry that is capitalised unlike its siblings. The settings screen wires the mouse-wheel toggle to a handler named after sound effects, and a comment has to explain that mismatch. I want each name to match what it refers to, with no change in behaviour. Right now, anyone reading or changing these menus is misled.

The level-selection screen is LoadGameMenuScreen. It builds a "Level 1" entry every time. It adds "Level 2", "Level 3" and "Level 4" inside nested checks on SaveUs.Settings.SaveUsSettings.level being at least 2, 3 and 4. Each entry has a handler. The handlers for levels 2 to 4 call LoadingScreen.Load with a new GameplayScreen for that level number. The fields and handlers are all named slotN. That suggests this screen once loaded save slots. It now selects unlocked levels, so a reader looking for level code lands on names about slots.

I am renaming the four fields to level1MenuEntry through level4MenuEntry, and the four handlers to match. The class name LoadGameMenuScreen also reads oddly for a level picker. I am leaving it alone, because other code probably constructs it by name, and the pause menu's "Choose Level" entry opens it through LoadGameMenuEntrySelected. Renaming the type would widen the change past its point. The same goes for the loadGameMenuEntry local in the pause menu.

In the pause menu, one local is SettingsMenuEntry while its siblings are newGameMenuEntry, loadGameMenuEntry and quitGameMenuEntry. I am lowercasing it to settingsMenuEntry at its three uses: declaration, Selected hookup and MenuEntries.Add. The handler SettingsMenuEntrySelected is a method, so it stays PascalCase.

The settings screen has the sharpest mismatch. mouseWheelMenuEntry.Selected is hooked to SoundEffectsMenuEntrySelected. That method flips mouseWheel, and nearby code writes the "Mouse Wheel Inverse" text. A comment warns that the handler toggles the mouse wheel despite its name. Renaming the handler to MouseWheelMenuEntrySelected makes that comment unnecessary, so I am deleting it rather than leaving a stale note.

These are all private fields, locals and private methods wired up by event subscription within their own classes. The compiler will catch any reference I miss. Still, I should search the project for the old names, in case anything is hooked up by reflection or string. That seems unlikely in XNA-style screen code. Behaviour must stay identical. The nesting of the unlock checks must stay as it is. So must the LoadingScreen.Load calls, the level numbers passed to GameplayScreen, and the order of MenuEntries.Add in each menu. The level 1 handler keeps its existing body and the comment about ControllingPlayer.Value throwing without a controlling player. I am only renaming its signature. The existing comments about loading settings first and about nesting also stay.

A test has little new to pin down, since this is naming only. A useful guard would build the level screen with the saved level set to 1, 2, 3 and 4, and assert that the entry count and labels come out as 1, 2, 3 and 4 entries. It would then select the last entry and check that a GameplayScreen for that level is loaded. For settings, selecting the mouse-wheel entry twice should flip mouseWheel and restore it, with the text changing from "on" to "off" accordingly. For the pause menu, the entry order and labels should stay unchanged. Those checks show that the renames left the wiring intact.